The cake code reuses constants that have nothing to do with cakes or bodies. The cake base support check uses a story-mission battery value. The body box for cake placement uses the cake bite cooldown as its half width. The heart-and-note burst height uses a seated hip offset. The eye and body sizes are also typed in by hand instead of taken from the player. Today these happen to give the right numbers. But retuning a cooldown or a mission setting would quietly move cake geometry, and changing the player's size would leave cake checks behind. Cake behaviour should stay exactly as it is now.

In this part of Simulation, the cake support check builds its base rectangle from x and z plus StoryMissionBatteryBase up to 0.82. The placement overlap test drops the eye by 1.74 and builds a body box whose half width is CakeBiteCooldown and whose height is 1.8. The eat effect spawns its notes at the carry base height plus SeatedHipOffset. The bite request check looks for the cake from feet plus 1.74. None of those names mean what they are used for here. They are probably there only because their values match, and that coupling is the real problem: a gameplay tweak to a cooldown would resize the player's body for cake placement.

I split the fixes by what each number actually means. Where the value describes the player, meaning eye height, half width and body height, I use Player.EyeH, Player.HalfW and Player.Height. In the reach checks, Player.HalfW already sets one corner of the body box, and the two should agree. The base inset of 0.18 and the note lift of 0.55 are cake-specific tuning with no other meaning, so I write them as plain literals next to their partners, such as the 0.82 upper corner. I don't invent new shared constants for them, because a new shared name invites the same borrowing again. The sibling partial files hold the same kind of misuse, for example the birds, the reach checks and the city lots. They need the same treatment so no stray uses remain.

The main risk is a silent behaviour change. Before swapping, I still need to check that Player.EyeH is 1.74, Player.HalfW is 0.3 (the value CakeBiteCooldown probably holds), and Player.Height is 1.8. I also need to check that the old constants held 0.18 and 0.55. If Player.Height differs from 1.8, the placement box changes height, and I would rather notice that than ship it. The reach checks elsewhere keep their own 1.78 top and 0.02 floor, which is a separate body box, and I leave it alone.

Tests should pin the current results. A cake placed into the player's own cell is refused, and one just outside the half width is allowed. A bite is accepted only when the cake is visible from the eye height above the feet. Part-supported cakes still count as supported at the same inset. The note burst spawns at the same height above the dish.